The overtime (50% and 100%) and night-work pay components in the Norlador add-in still point at the add-in's overtime helpers under their old grouping name. That name probably collides with the host's own overtime types. These components need to resolve the add-in's period-based helpers unambiguously. The amounts they produce must stay exactly as they are today.

Today the 50% component sets Podstawa1 from Tools.PodstawaNormaKodeksowa with Percent(1, 2). The 100% component uses Tools.Podstawa with Percent(1). Both get hours from Nadgodziny.NadgodzinyWylicz.NadgodzinyDobaOkres(element, skladnik), taking N50 and N100 from the returned ZestawienieNadgodzin. The add-in's helpers, including ZestawienieNadgodzin, now live in dorbenor.place.Norlador.NadgodzinyOkres. That name probably keeps them apart from the host's overtime calculator. The same type now converts implicitly from Soneta.Kalend.WynikNadgodzin, which suggests the two sets of types are meant to meet.

I point both calls at NadgodzinyOkres. I qualify the name with NadgodzinyOkres instead of adding a using, because a using could make the short names ambiguous with host types again. The night-work components in the sibling file need the same change for NocneWylicz. Any other callers of the old name still need a look.

A test should check that N50 and N100 for a known period come out the same as before, with the same bases and percents.